The timer tick handler and the nextBug routine keep single-use temporaries. The tick handler reuses one `visible` flag for two different controls, and nextBug stores the random draw in `column`. This makes short methods harder to read. Inline these values while keeping behaviour exactly the same.

In the tick handler, a local `visible` is first set from Ouch.Visibility and tested. In the else branch the same local is overwritten with allYouGot's visibility and tested again. Reusing the variable makes a reader check which control it holds at each point, and it adds nothing because each value is read only once. In nextBug, `column` holds rnd.Next(3, 45) and is used only as the switch subject. Putting each comparison straight into its `if`, and the call straight into the `switch`, removes the indirection. Evaluation order is unchanged: Ouch is still checked before allYouGot, and allYouGot is only checked when Ouch is not visible.

The comment about the exclusive upper bound names `column`, so it needs rewording to speak of "the result" instead. The range stays 3 to 44. The leftover case labels for 1 and 2 can never be hit, but that is unrelated cleanup and I will leave it. Nothing else refers to these locals, so no other code changes. The existing behaviour is what a test should confirm: the Ouch, then allYouGot, then new-spot sequence, and images chosen only from image3 through image44.